The tween update callbacks in the audio fading code receive their value in a type that callers have to cast to float before assigning it to an AudioSource volume. The tween should hand callers float values directly, so fade code reads cleanly and assigns volume without repeated conversions, while fades behave exactly as before.

Two fades in this file use the same pattern. One is the background music fade, which is created lazily and stored per source in myBackMusicFadeTweens. The other is the main music fade, which captures _musicSource in a local so that a track assigned during the fade is left alone. Both build a Tween over 0.5f from the current volume to 0 with EaseLinear.easeNone. Both callbacks null-check the source and then write (float)value into volume. The cast exists only because the update delegate's parameter is not a float, probably a double. With the tween's callback typed as float, the cast does nothing, and I drop it rather than leave a conversion that no longer means anything.

Behaviour should not change. The null guards, the completion delegates that call _stopSourceWithoutFade, and the dictionary bookkeeping all stay as they are. The real work lies in the tween type itself and its other callers. Every lambda handed to Tween needs a look, since any that relied on the wider type or did arithmetic with it could now compile differently. A test should check that a fade still drives volume from its start value to 0 and stops the source when it completes.